Two problems show up when a level is finished. First, if an earlier level was won with stars and a later level is won with no star, the complete panel still shows the old star and win images. Second, pressing Next on the complete panel after the last level tries to open a level that does not exist. A star-less win should show no stars, and Next after the final level should return the player to the level choice.

In GameManager the star display is set in an if/else-if chain. Each branch turns its own star and win objects on and the others off. No branch handles the case where the player earns no star, so threestar, twostar, onestar and the win1–win3 objects keep whatever state the last win left them in. I'll add a final else that turns all six off. That is the smallest fix, and the existing branches stay as they are. Next() always invokes "Level" + (levelNum + 2) + "OnClick". levelNum looks zero-based, so after the last level this builds a name for a method that probably doesn't exist, and nothing happens. I'll guard it with levelNum < 23 and otherwise invoke ContinuONclick, which already leads back to the level choice. I'd rather reuse that than add a new method.

The tests need to pin both cases down. The first plays Level2 and waits 25 seconds so the countdown is too low for a star, then wins. It asserts that the CompletePanel line carries no threestar or win3. The second sets UnlockedLevels to 24, clears Level24 with 15 shots, presses Next, and expects the LevelPanel.